The ascending and descending ListView comparers both keep highlighted summary rows (back colour 247, 247, 247) at the bottom, but the rule is hard to follow. The y-side check sits at the top, while the x-side check is repeated in the numeric branch, the text branch and the exception handler. The top comment describes only the y side, and one else-if chain is indented misleadingly. I want each comparer to state the summary-row rule once, up front, for both operands, with a comment that matches it. Sort results must stay exactly as they are today.

Each comparer's Compare first casts y to a ListViewItem and checks its BackColor against 247, 247, 247. If y is a summary row, it returns 0 when x is one too and -1 otherwise. After that comes a try block, with one path while notint is false and another once it is true. The numeric path checks whether x is a summary row and returns 1, then compares the two values after decom and Convert.ToInt32. The text path makes the same x check and then calls String.Compare. The catch sets notint and makes the x check a third time before falling back to text. The descending comparer mirrors all of this with the operands swapped in the value comparisons.

Tracing it, the behaviour is already consistent. The catch can only be reached through ToInt32 throwing, and that call comes after the x check in the numeric path. So the x check inside the catch can never be true, and it is dead code. The real problem is readability. Half of a symmetric rule sits in one place and the other half is copied into three, and the top comment mentions only y. On top of that, in the text path the "else" followed by an indented "if" and another "else" reads as if the last else belonged to the outer if/else. It actually binds to the inner if, which is correct but easy to misread.

The one thing I am doing is moving the x check up so it sits right after the y check, before the try, in both comparers. With that, the numeric path goes straight to the Int32 comparison, the text path becomes a plain else with String.Compare, and the catch only sets notint and returns the text comparison. I considered keeping the per-branch checks and only fixing the indentation. I am not doing that, because it leaves the dead check in the catch and keeps the rule spread across places that must stay in sync. I also considered pulling the colour test into a shared helper. I am not doing that either, because it adds a new member for a two-line rule, and an inline check keeps this edit small. I am rewriting the top comment to say that summary rows sort after the other rows whichever side they are on, and that two summary rows are equal.

The cases to check all follow from the order of the early returns. Both operands as summary rows gives 0. A summary x against a normal y gives 1, and a normal x against a summary y gives -1, so the result is antisymmetric in both comparers. In the descending comparer summary rows still go last and are not reversed, because only the value comparisons swap operands. The notint flag behaves as before: a summary row on either side returns before the try, so it can never trigger the switch to text comparison. That was already true, since the x check came before ToInt32.

Nothing outside these two Compare methods needs to change. The rest of the class bodies and the callers that build the comparers are untouched. decom is still applied only on the numeric path, and the catch-based fallback behaves exactly as it does now. The one-way text fallback documented in the comments stays as it is.

A test should sort a ListView with a mix of numeric rows and summary rows using both comparers. It should check that the summary rows end up last and that the numeric order is correct in each direction. It should call Compare directly with each ordering of a summary row and a normal row, and with two summary rows. It should also run a column with one non-numeric value, to confirm the text fallback still applies to the rest of the sort and that a summary row never flips notint.